Date formatting breaks on US machines whose Windows display language is not English. The region name is localized, so it never matches "United States" and dates come out day-first instead of month-first. US-region machines should get MM/dd/yyyy whatever the UI language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once into objCountry. For each credit card charge it then compares that value against the literal "United States". If they match, TxnDate gets "MM/dd/yyyy"; otherwise it gets day-first. DisplayName follows the UI language, so a US machine running, say, a Spanish UI yields a localized name and falls into the day-first branch. Switching to EnglishName keeps the name in English, so the existing string comparison holds. Comparing TwoLetterISORegionName to "US" would be cleaner, but keeping the name comparison leaves the literal and both branches untouched.

The same DisplayName read and comparison sit in the sibling loaders (bills, invoices, credit memos and the rest). They need the identical swap, and their comments need rewording so they no longer claim localized names fall through to day-first. A test should set a US region with a non-English UI culture and expect 03/05/2024 for 2024-03-05. A non-US region should still give day-first.